The network detail lookup reports failure on any network that supplies only one DNS server, even when the gateway and a primary DNS are both known. Single-DNS setups are common, so callers wrongly treat these networks as unusable and rescan adapters every time. The lookup should succeed once the gateway and first DNS are present, and treat the second DNS as optional.

Right now IsNetworkDetailOK copies the cached _sGateWay, _sDNS1 and _sDNS2 into the ref parameters. It returns true only when all three are non-null and non-empty. The caller near line 283 uses it as a shortcut to skip the adapter scan. So on a network with one DNS server the shortcut never fires, a fresh scan runs on every call, and the same all-three test at the end still fails. The cause is a single over-strict condition. I'll drop the _sDNS2 clause and keep the gateway and _sDNS1 checks, so both the cache shortcut and the final success test loosen together.

sDNS2 is still handed back as whatever is cached, which may be empty. Callers that read sDNS2 probably need a look to confirm they tolerate an empty string. The comments on the static cache fields, at the call site and in the method all describe the three-value rule, so they need updating to match. A test should show that gateway plus DNS1 alone returns true with an empty sDNS2. It should also show that a missing gateway or missing DNS1 still returns false.